The lookup for the form's display texts and configuration keys is reached through a class and method whose names are unreadable. Nobody can tell what a call does without jumping to it. The lookup should have a clear, descriptive name everywhere, with each call returning exactly the text it returns today.

In this form, `standardText` and the configuration key used for `stichtag` both come from `liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW`, which takes an integer built from XOR expressions. The other forms use the same call for message boxes, grid column names, log text and SQL fragments. The names say nothing about the purpose, so I am giving the accessor a readable home, `HiddenStrings.HiddenText.Get`, and pointing every call site at it. I am renaming rather than wrapping the old method, because a wrapper would leave two names for one thing.

The integer arguments must stay exactly as they are, operators included (`^`, `<<`, `>>`, `~`, `unchecked` arithmetic), because they select the entry. I am not reading or changing the string table. One file imports the class with `using static`. There the import becomes `using static HiddenStrings.HiddenText`, and the bare call becomes `Get`. The other callers in the project probably also need updating before it builds. A test should check that a sample of keys, such as the `stichtag` configuration key, return the same values as before.